Under the ARF project, sending a distribution to the ERP from the distribution window ("ERP Dağıtım Emri Gönder") is not tested for what happens when the distribution service is unavailable. Two cases need coverage: the service is already gone before the send, and the service goes away while Axapta is answering, so that approval fails and rolling back fails too. In each case the window must tell the user with an error box. After the transfer orders have gone out, the send button must stay disabled so the same orders are not sent twice.

The client tests already drive FrmDagitim with the Ac helper, collect message boxes through PlanEkranTests.kutulariKapat, and start and stop the server through hosts and Sunucu.Baslat. ERP sending in ARF mode is the path not yet tested. It calls the Axapta transfer order service and then needs the distribution service to record approval. I want a test that pins down how the window behaves when that second step fails, including when taking the orders back fails too.

The hard part is making the service disappear exactly while Axapta answers. Stopping it before the click only covers the first case. So I am adding a fake IAxTransferOrder as a single-instance ServiceHost on the configured axTransferOrder address. Its createTransferOrder runs a callback that closes and clears every server host, then returns one "TO" + dagitimId order. The test sets GENERAL_SETTINGS PROJECT to ARF and loads distribution 2. It closes the hosts and clicks the button once. Then it restarts the server from the address and clicks again, so the service is closed mid-call, before Axapta answers. I close the fake host after the form is done.

The assertions capture the boxes "HATA ELTEVAN" and "Hata", one per click. Both texts still need checking against what FrmDagitim actually shows. The test also asserts the button is not Enabled after the second click. Because the fake clears hosts inside the call, later tests probably rely on the fixture restarting the server; that needs a look. No production code changes here; the form should already behave this way.